The DataMiner nodes each report their placement with a different DMNodePlacement member. Examples include dmNPValuesProcGraph, Graph, DM_GRAPHS and Model. Many of these names are unclear or inconsistent. All nodes, including the 3D surface plots node, should report one common analysis placement, so they land in the same part of the workspace.

Right now the 3D surface plots node's Placement getter returns DMNodePlacement.dmNPValuesProcGraph. The sibling nodes all return something different. Some graph nodes use DM_GRAPHS or Graph, some model nodes use dmPlaceModel or DMNP_MODEL, and there are odd ones like MiddleMost and nppMiddle. It is unclear whether several of these even map to the placements the STATISTICADataMiner interop defines. Probably they do not all resolve to the intended category, which would leave nodes scattered or misplaced.

I'll point every node at scDMPlacementAnalysis, including this one, and not try to sort them into per-kind categories. That way each node's getter is a single constant swap, and the CLSID and parameters stay untouched. The change has to be applied across all node classes, including those that use the fully qualified STATISTICADataMiner prefix or a `new` property. A test should check that every IDMNode implementation returns scDMPlacementAnalysis, and that the build still compiles against the interop enum.